A refused checker assignment should leave the exam's marking as it was. Today, when someone other than the exam's author submits groups, the exam's existing question ranges and queued, unmarked papers can disappear even though the assignment is refused. A successful reassignment should still replace them.

The clearing of an exam's CheckPaper ranges and its unfinished CheckedPaper rows now lives inside Groups.DelGroupByExamId, together with the delete from [group]. InsertCheckPaperUser does the author check (exam's zz must equal uid) and returns False when it fails. The group deletion probably runs in the assign page before that check, so a refused post has already lost the ranges and queued papers. That call site still needs a look. Rather than reorder the page, I'll trim DelGroupByExamId back to groups only. A new CheckPapers.DelCheckPaperByExamId will hold the two other deletes, with finished papers still kept through Finished = 0. InsertCheckPaperUser will call it right after the author check, so only a permitted assignment replaces the earlier ranges and unmarked papers.

Any other caller of DelGroupByExamId that relied on the side clearing needs checking. The test should first let the author assign group 1 so papers are queued. Then it changes the author and posts group 2, and asserts four things: the refusal message appears, the group 1 range for e1 remains, no group 2 range exists, and the queued paper count is unchanged.